The POS sales page's code-behind stores permission-check results in a local named `isP`. This happens four times: for query, approve (审核), red-reversal (红冲) and void (作废). The name says nothing about what the flag means. Sibling pages in the sell module use other opaque names for the same thing, such as `boo` and `result11`. We want a single descriptive name for this flag across the sales pages, so the permission checks read plainly and are easier to maintain. Behaviour must not change.

In this file, each permission gate calls `power.get` with the logged-in user's `UserID` and a permission string, such as "POS端销售-查询" or "POS端销售-作废". The result goes into `isP`, and the code branches on `!isP`. On the query path the page registers the `msgbox.nopower` script and redirects to desk.aspx. On the approve, red-reversal and void paths it returns `msgbox.show("您没有这个权限!")`. Nothing is broken. The only problem is that `isP` is cryptic and differs from the other sell pages.

I'll rename the local to `hasPower` in all four places. That reads as the answer to "does this user have the power", which is exactly what `power.get` returns. The same rename goes into the sibling pages, replacing `boo` and `result11`, so a search finds every gate the same way. I considered pulling the repeated check into a shared helper, but that would change the structure of each method. It would also mix the two failure styles, redirect versus inline message. A plain rename stays risk-free.

Each rename must stay inside its own method so no two locals with the same name collide. The permission strings and the auto-approve condition that uses `Session["posShenhe"]` must stay unchanged. No test change is needed. A compile, plus checking that a user without each permission still gets the same refusal, confirms that nothing moved.